The settings setup code for firm details carries explicit casts that add nothing: it casts IconResources.FirmDetails_32 to Image before assigning it to SettingsViewItem.Glyph. This is noise, and it hides whether the resource type actually matches. I want these casts dropped with no change in behaviour.

Today the code builds SettingsViewItem entries in two places, the parent group item and the FirmDetailsConfigView item. Both times it assigns Glyph as (Image)IconResources.FirmDetails_32. The resource accessor probably already returns a Bitmap or Image, so the cast is an identity or upcast that the compiler inserts on its own. Removing it changes nothing at runtime. It just makes the assignment read the way the rest of the code should. The same cleanup applies to other files: redundant interface casts like ((IInfo)x).Name and a needless (List<string>)null argument.

I keep this to removing casts rather than changing any types. Before I remove each cast, I should check that Glyph's declared type accepts FirmDetails_32's return type without conversion. I also need to confirm the Image-typed using stays needed, or drop it if nothing else uses it. A build is the main check, along with a quick look that the settings tree still shows the firm details icon.